The city list loader is hard to read. It stores the awaited web service result through a pointless placeholder string, and the index of the "City" column is kept in a variable named img_no, as if it pointed at an image. Please tidy this so that the code says what it does. The fetch, the parsing and the resulting list must behave exactly as they do now.

Right now the method starts GetRest_Async_Main("GetData_novar", ...) into ans1 and sets a string data to "". It then leaves several blank lines and awaits ans1 into data. The empty initial value is never read, so I can declare data directly from the awaited task. The header loop looks for "Id" and "City" and stores the City position in img_no. Later that variable indexes each row to fill list_data.Test. The name is unclear and probably misleading, so I'm renaming it city_no, which matches the header it tracks. The sibling pages that load cities and doctors get the same tidy-up, with id_index, city_index and name_index.

The renames and the direct declaration of data are the whole change. I am deliberately not touching the loop bounds. The header scan stops before the last cell, and the row loop runs from 1 to recs.Length - 1. Both still fall back to column 0 when a header is missing. The "IE" status check on characters 1 and 2 and the "\\n"/"\\r" stripping stay the same too. A test should feed a payload such as "Id#C#City#C#~R~5#C#Pune#C#~R~" and confirm that it still yields one item, Id "5" and Test "Pune", just as it does now.